The export-config parsing code uses cryptic short local names, such as `lk` for the ExportLinkedFiles value. These make it hard to read and review. The terse locals should get descriptive names, and parsing behaviour must stay exactly as it is.

In the config reader, the raw value of "ExportLinkedFiles" goes into a local called `lk`. `cfg.Linked` is then set to the trimmed `Txt(lk)` when the value is non-null, and to an empty string when it is null. The comment above that line says a missing key and an explicitly empty value end up the same. The name `lk` says nothing about what it holds. The plan is to rename it to `linked`, which matches the `cfg.Linked` field it feeds. A rename is better than inlining `Get(d, "ExportLinkedFiles")` twice, because that would repeat the lookup and hide the null check the comment describes.

The null/empty handling, the `Trim()` and the surrounding `PhaseId`, `RoomsInView` and `CategoryTemplate` assignments all stay as they are. This is one piece of a wider readability pass over neighbouring code, so the same kind of renames apply in the other files: `j` becomes `json`, `seen` becomes `configs`, `ti2` becomes `info`, and `pdfExp` becomes `instPt`. The name `linked` needs a quick check that it doesn't clash with another local in this method. Tests should show that a missing key, an empty value and a whitespace-padded value all produce the same `Linked` as before.